The ViewMagicSlowKth table gives many contractor text fields a width of only one character: bank names, account number, REGON, phone numbers, surname and first name, e-mail, both contact persons' names, RobPrzenumKas, Pusty48 and the additional-key description (OpisKluczaDod). Real values for these fields are longer. When a table is created from this definition it cannot hold them, and the fixed-width format strings read or write only one character. The fields should get realistic widths, for example 30 for bank names, 50 for the account, 60 for e-mail and 10 or 20 for names. The formats, the column metadata and the generated table must all agree.

Right now the class describes each field in three places. There is a private const format string whose length, counted in X characters, appears to set the field width. There is an SqlColumn entry in the column list with a varchar size. And there is the literal CREATE TABLE statement that runs when the table does not exist. For Bank1, Bank2, Konto, Regon, TelefonC, Telefon1, Nazwisko, Imie, EMail, OsKont1Imie, OsKont1Nazwisko, OsKont2Imie, OsKont2Nazwisko, RobPrzenumKas, Pusty48 and OpisKluczaDod, all three places say a width of 1. Neighbouring fields such as Ulica (71), Poczta (30) and KluczDod (20) have sensible widths, so these one-character widths look like placeholders that were never filled in, not deliberate choices.

The cause is the same in each case: the declared width is too small for the data. The fix is to give each field a real width and keep all three descriptions consistent. The widths I plan are 30 for Bank1 and Bank2, 50 for Konto, 15 for Regon, 10 for both phone fields, 20 for surnames, 10 for first names, and 60 for EMail. RobPrzenumKas and Pusty48 get 20 and OpisKluczaDod gets 50. Each format string must have exactly as many X characters as its varchar size. If the counts differ, the code that reads or writes with the format and the code that inserts into SQL will disagree, which would probably truncate data or shift later fields in a fixed-width record.

I could try to derive the format strings and the DDL from one list to remove the duplication. But the class already spells out every field in all three places, and other fields follow that pattern. Restructuring it here would widen the change far beyond fixing widths. I'll keep the existing form and edit the values in place, counting characters carefully. The Pusty39–46 and Pusty50 fields stay at one character, because nothing suggests they hold data.

An important edge case is the existence check. The statement only creates the table IF NOT EXISTS, and the comment says nothing changes when the table already exists. Any database that already has this table keeps the varchar(1) columns. Inserts of longer values there will probably still fail or be truncated. That needs a migration or a manual ALTER/drop-and-recreate step, and I should check whether the project has a mechanism for it. The varchar columns are "not null", so empty strings still have to be supplied as before; that does not change.

Other places may depend on these widths too. Examples are code that computes record offsets from the format lengths, a total record length constant, parsers for the source file, or similar view classes that share these fields. I still need to look for those, because a fixed-width record layout would move every field after Bank1.

A test should check that, for every field, the format string length matches the varchar size in its SqlColumn entry and in the CREATE TABLE text. It should also round-trip a record with full-length values, such as a 60-character e-mail and a 50-character account, and confirm that nothing is cut. And it should confirm that fields after the widened ones, such as WystKompensaty, KluczUniq and NipUE, are still read correctly.